Entity type ids are hard-coded as bare numbers (4, 5, 6, 7, 8) across the Societe, Marque and Velralor view models. Examples are the rachat-marque impact view model, search filters, switch cases and type checks. The numbers say nothing about which entity they mean, and a mistyped value would compile without complaint. Each use should name the entity type it refers to, without changing behaviour.

The rachat-marque impact view model builds EntiteReferenceLibelle instances with casts like (Byte)4 for the vendor acteur juridique, (Byte)7 for the brand and (Byte)8 for each conflicting contact. Nothing at the call site says what 4, 7 or 8 mean. The same numbers are scattered through other view models: search filters, the switch that picks PrepareActeurJuridique, PrepareMarque and the like, and the Single() lookups for a created brand. I want one named definition per type under Constants.Global.TypeEntite: IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque and IdContact. Every use site should refer to those names.

An enum is the other option, but the values are used as switch case labels, compared against IdTypeEntite, and passed where a Byte is expected. So they should be compile-time constants of type byte. That lets the switch keep compiling and lets the (Byte) casts go away without conversions. The values must stay exactly 4 to 8 as they are now, since they probably match server-side ids. Behaviour must not move: a test should check that each constant still equals its old literal and that the constructed references keep the same type ids. Other numeric uses elsewhere in the project still need a look.